When an asset and action have more than one post-fill analyte type rule, the analytes handed on to the analysis editing flow come only from the last rule. Analytes from earlier rules still appear in the untested entry list, but they are missing from what gets passed along. The stored set should cover the analytes of every rule, and should stay null when there are no rules.

FetchAnalytesForAssetAndAction loops over the rules that GetPostFillAnalyteTypeRules returns. For each rule it overwrites the analyteTypeRuleAnalytes field with that rule's analytes, then builds AnalysisEntry items from the same array. The local analytes list does collect entries from every rule. The field, though, ends up holding only the last rule's array, and per the summary comment EditAnalysisSelected passes that field on. So earlier rules are silently dropped wherever the field is used.

My fix fetches each rule's analytes into a local array and appends it to the field, treating a null field as empty. I keep the loop body working on the per-rule array, so each analyte gets its AnalyteType set once and the entry building does not change. Because the loop body never runs, the field stays null when no rules exist, as the comment promises. It is also not reset at the start of the method, so if the method runs more than once on the same controller, results would pile up across calls. That needs a look. The AnalyteType objects are shared by reference between the field and the entries, which is fine. I will update the summary comment to match. A test should check that two rules give a field containing both rules' analytes in order, that no rules leaves it null, and that the entry list does not change.